Several payment-order screens misbehave in edge cases that the tests do not cover yet.

A date assigned programmatically to the date field on the orders screen can be stored wrong when the thread culture puts the month first, such as en-US. The change-date action should always save the intended day.

Opening a new order from a template when no templates exist should be handled cleanly.

When the UF folder has no ufa.csv, creating an order from an invoice should show the usual "Nema podataka za upisani broj!" message instead of failing.

These cases should be pinned down by tests.

The date control's Date setter formats the value as dd.MM.yyyy with the invariant culture, but it assigns the result through Text. Text probably has its own override that accepts a date with time or a short date in the current culture, so the string gets reinterpreted. Under en-US that re-parse can probably swap day and month. I will make the setter write to base.Text so the fixed-format string goes straight in. That is narrower than changing the Text override, which is meant to accept other inputs. To cover it, the orders test switches the thread culture to en-US only while it assigns 5 December 2026 to dateZaSve, then restores it, clicks btnPromijeniDatum and asserts that every stavkenaloga row has 2026-12-05. Day 5 is deliberate: with day 24, a swapped reading would fail to parse rather than land on a wrong date.

For templates, the test empties maticni_virmani.predlosci before calling Pokreni, so the form loads with no rows at all. It then clicks btnNoviNalogIzPredloska before anything else. The test only needs that click not to throw and the usual flow to carry on, so I leave it without an assertion. The code behind that button, and the CurrentRow and id handling near it, still need a look for the empty-grid case. Alongside this, spremiNalog returns whether the insert succeeded, so the caller returns false when the save fails.

For the UF path, after the existing "wrong number" check the test deletes ufa.csv from the folder, reopens the group and clicks btnNoviIzUfe again. lblGreska should show the same no-data message. I still need to confirm that the loader treats a missing file as no data and does not throw.